The folder settings dialog mishandles several storage-location cases. Folders whose names merely share text, such as C:\Prod\Log and C:\Prod\Logs, are reported as nested when they are not. A relative path typed into the MCC data box is never flagged as invalid. If the MCC folder cannot be created when the dialog closes, the error is not handled and the dialog does not stop. An MCC folder directly under a drive root also breaks the default-layout check. Users should get correct nesting warnings and a clear message for unusable MCC locations, with the dialog staying open to fix it.

I am starting with the nested-folder check in the closing handler. For each custom folder it builds the list of others and flags a clash when either lowercased string contains the other. That is a plain substring test, so it has no idea where folder boundaries are. C:\Prod\Log and C:\Prod\Logs match, and a short name can match in the middle of an unrelated path. What I actually want to know is whether one path is the same folder as the other or lies inside it. I will add a small helper, IsSameOrInside. It turns forward slashes into backslashes, trims trailing separators, lowercases, adds a single backslash, and then checks with StartsWith. The closing separator keeps Log from matching Logs. Normalising the slashes and the trailing backslash means C:\Prod\ and C:/Prod are treated alike. Because the comparison is still ORed in both directions, the order of the folders still makes no difference, and identical paths still count as nested. I am not resolving relative segments such as ".." here. The helper compares text only, so that is out of its reach.

Next is the MCC media box validation. When the folder does not exist, the code returns early if Path.IsPathRooted(tempDir.FullName) is true. DirectoryInfo.FullName is always an absolute path, because a relative input is resolved against the current directory. So the early return always happens and the "is not a valid folder" message never appears. Testing the raw txtMCCMediaDir.Text instead lets a rooted path that does not exist yet through, since it can be created later. A relative entry now gets the error and btnOK is disabled. The message still uses tempDir.FullName, which is fine for showing the resolved path.

In the closing handler, Directory.CreateDirectory(MccMediaDir) runs with no guard. A missing drive, bad characters or denied access would throw straight out of the handler. I will wrap the call, log the exception at ERROR level, and show the same "Invalid MCC Data location" message the text-box check uses. Then I set e.Cancel and mClosingArgs.IsCancelled and return, so the dialog stays open and the nested-folder check and the FormClosed notification are skipped. I could validate the path up front instead, but only the actual create call reveals permission problems, so catching at that point covers every failure.

The default-layout check compares each folder's parent with the log folder's parent. For MCC it accepts either the parent or the grandparent. When the MCC folder sits directly under a root, such as C:\Mcc, Parent is C:\ and Parent.Parent is null, so reading its FullName throws. The empty catch swallows that and the code falls through to the "could not be evaluated" path, even though the comparison was answerable. I will test the direct parent first and guard the grandparent with a null check. The comment above that check already describes both the one-level and two-level layouts, so it can stay. The comment on the nesting test does need updating, because it describes the substring match I am replacing.

Other spots probably handle paths in a similar way and may need the same attention, but none of them affect this fix, so I am leaving them alone.

Tests should pin down the following. C:\Prod\Log and C:\Prod\Logs are not nested. C:\Prod and C:\Prod\Logs are nested in either order. Trailing backslashes, forward slashes and mixed case give the same answers. A relative MCC path triggers the error, while a rooted one that does not exist does not. A failing CreateDirectory cancels the close and sets IsCancelled. An MCC folder at C:\Mcc next to C:\Logs and its siblings is evaluated without throwing.